The sync-settings update code in the view models has accumulated dead locals. There are copies of leftFolder and rightFolder that are used only in place of the originals, a fetched IMessageMediator that is never used, and several ServiceLocator.Default lookups that nothing reads. They add noise, probably trigger unused-variable warnings, and make readers wonder whether the copies or lookups matter. Please tidy these up so the code reads directly, without changing how fileset entries are matched, replaced, or re-keyed by Guid.

In the loop that reconciles stored fileset entries with the UI folder pairs, the code declares folder1 and folder2 as plain copies of leftFolder and rightFolder. Nothing reassigns them between the copy and their uses. They appear in the equality check against syncLFolder and syncRFolder, in AddFilesetEntry and SetFilesetEntryDisplayNames, and in the getGuid call that produces the new syncGUID. Because they are just aliases, I can use leftFolder and rightFolder directly and drop the copies. The behaviour stays identical, and the reader no longer has to check whether the two names ever diverge. I should still confirm that neither leftFolder nor rightFolder is reassigned between where the copies were taken and their last use.

Further down the file, a block sets isComplete and then ends by fetching an IMessageMediator into a local that is never read. The sibling view models show the same habit: an IServiceLocator grabbed next to a GetService<IMessageMediator> call, and serviceLocatorA locals set in the duplicate-left-folder and duplicate-right-folder branches. Removing these locals is the straightforward cleanup. Refactoring how services are resolved would be a bigger and unrelated change, so I leave that alone. The messenger that actually sends "PicturesButton" and similar messages must stay.

Tests should confirm that updating a pair with unchanged folders only adjusts direction. Changing folders should replace the entry and propagate the new Guid into SyncFolderPairs and the UI entry. The duplicate-folder paths should still report errors.